The batch delete for FIRE_PATROL_PLAN, and the matching batch deletes in the other data-access classes, paste the caller's comma-separated ID list straight into the SQL text. The values should reach the database as bound parameters instead, so that the statement's shape is fixed no matter what the list contains.

Right now the batch delete appends "where ID in (" + IDlist + ")" to the delete statement and runs it through ZalbeNo.Common.MySqlHelper.ExecuteSql with no parameters. Whatever text is in IDlist becomes part of the statement. An IN list can't take a single parameter for the whole list, so simply switching to a parameterised ExecuteSql call doesn't work. I need one placeholder per ID. I'll add a shared helper, BuildInClause, on MySqlHelper. It splits IDlist, returns a placeholder list such as @ID0,@ID1,… and hands back a matching MySqlParameter array through an out argument. I then pass that array to the ExecuteSql overload that takes parameters. The true/false result based on rows > 0 stays as it is.

The same pattern repeats in about a dozen DAL classes: patrol spots, inspectors, trajectories, training tasks and scores, car apply, leave, visitors, alarm data, access records. I'll change them all the same way. In places where MySqlParameter isn't imported, I'll use the fully qualified type name. The helper should trim whitespace around each entry and skip empty entries from stray commas. I still need to decide how an empty list behaves, because "IN ()" is invalid. A test should check that "1,2,3" deletes exactly those rows. It should also check that an entry containing quotes or SQL keywords is compared as a literal value and never changes the statement.